When reading cheque operation rows fails for an unexpected reason, the error is logged and an empty list comes back. Callers then treat it as "nothing to transfer" and carry on silently. Real read failures should reach the caller so they are not mistaken for an empty source.

GetAllAsync reads every ChequeMOperationVersion5 row using the query stored in the ChequeMOperation resource. It already handles two special cases. Cancellation stops reading and returns the rows read so far, and a thread abort returns null. Every other exception falls into the general catch, which logs it with Log.Error and returns a new empty list. As the summary notes, the caller reads that as nothing to transfer. A broken connection or a bad query therefore looks exactly like a legitimately empty table, and the transfer reports success.

I keep the logging and replace the empty-list return with a bare throw, so the original stack trace survives. I leave the cancellation and thread-abort branches alone and update the summary to say other errors are logged and rethrown. Callers of GetAllAsync probably need a check that they handle or propagate the exception instead of relying on an empty result. A test should make the underlying read throw and assert that the exception reaches the caller. It should also assert that cancellation still returns the partial rows.